The output part count limits on this instance model (minimum and maximum for indicators 1, 2 and 3) are stored as double. The rest of the Unity-side code works in float. Converting back and forth adds casts and noise wherever they are read or assigned. The fields should use float to match.

The class in Assets.Scripts.Model.InstanceModel has six auto-properties, m_Indicator1_MinField through m_Indicator3_MaxField. Their doc comments describe them as the minimum and maximum output values for output part counts 1 to 3, and all six are typed double. Unity's own APIs and most gameplay math use float. Consumers of these limits probably either cast down explicitly or fail to compile when assigning a double into a float. The simplest fix is to make the model match its consumers and type the six properties as float. Keeping double and adding conversion helpers would be the alternative, but it only moves the casts around.

Precision loss is not a practical concern for part count bounds. Changing the type does ripple outward. Every place that assigns these properties from a double, or passes them where double is expected, still needs a look. Deserialization or data-loading code that populates them probably needs the same change, though only this one file changes here. A test should load a known instance and check that each min/max comes through with the expected float value.